The mecha test only checks that firing turns the upper body and leaves the cannon count at zero. It never confirms that the mecha's shots actually hurt a zombie standing in front of it. The test should prove that firing damages a nearby enemy.

Right now the test spawns a jiangshi_0 far out at z 60, aims, holds Mouse0 for 40 frames, and asserts only that paoCount is still 0. A broken bullet path would pass this unnoticed. The scene now spawns the mecha's zidanTrans lower, at height 1 rather than 2, so the shots probably travel at zombie height. That makes a real hit check possible.

So I keep a handle on a jiangshi_0 placed close, at z 12, and after the burst assert that its health is below 10. The far z 60 zombie that the later paoCount checks depend on is spawned only after that assert, so it cannot soak up the bullets. I also drop a jiangshi_red far behind at z -100, probably so that some enemy stays alive across the frames. The existing 93 health and fill-amount asserts should stay valid, though they are worth re-checking once the extra enemy is in place.